Model objects that carry unknown JSON fields never compare equal unless they share the same extra-field object. Two instances read separately from identical JSON with extra fields are therefore unequal, and their hash codes differ. Equality and hashing should follow the content of those fields instead.

Right now Equals checks AdditionalProperties with == against the other instance's value. That value is an ExpandoObject, which does not override Equals, so the check is by reference. GetHashCode uses the same reference hash. The comments even say that separately read objects are unequal unless both have no extras. The cleanest fix is to compare the raw extension data held in _jsonExtensionData. JToken.DeepEquals does a structural comparison, and JToken.EqualityComparer.GetHashCode gives a matching structural hash. Building my own walk over the ExpandoObject would just duplicate that logic.

I keep the existing AdditionalProperties != null guard around the hash term. The old comments describing reference semantics need to come out. The same edit is needed across the other vSphere models that follow this pattern. Some of them keep the == short-circuit and only replace the .Equals call.

Tests should pin down three cases. Two instances parsed from the same JSON with unknown fields should be equal and have equal hashes. Instances whose unknown fields differ should be unequal. Instances with no extras should still compare equal.